SMX FAO touchlines cannot be passed to the UI windows' ProcessMessage the way other exchanges' touchlines are. The windows identify a feed message by its segment, instrument type and message code. SMX touchlines need to reach those windows, including time and sales, and be recognised the same way.

Today CTickerPlantSMXFAOTouchline is a plain class. It carries its codes in the public m_objTickerPlantMsgHeader, whose fields are m_nSegmentId, m_nInstrumentType and m_nMsgCode, followed by the depth and descriptive fields. The UI windows, time and sales among them, test a message through GetSegmentId, GetInstrumentType and GetMsgCode on a CGeneralMessage. An SMX touchline is not one, so it can't be handed in alongside the others. I'll make the class derive from CGeneralMessage and override those three accessors to return the header's fields.

I prefer this to copying the codes into a separate wrapper message, which would need a second object per update. Because the overrides read the live header, they stay correct when the header is refilled. I still need to check that CGeneralMessage's remaining abstract members, if any, are covered. I also need to check that nothing marshals this class by layout, since deriving could change it. A test should build a touchline with known header codes and confirm each accessor returns them.